The camera code has several loose ends that show up in use. If a connection attempt fails because too many cameras are plugged in or the Windows driver is active, a later attempt still reports that failure even after the user fixes the setup. When setting the capture format fails, some native memory is never released. The hue, colour-enable and gamma ranges are not read along with the other image settings. Reading a frame can also return rows from two different frames, which gives torn images. All four should be fixed so that retries, format errors, settings and frame grabs behave correctly.

Each connection attempt starts by calling CleanupCOMReferences and enumerating video input devices again. Nothing clears _tooManyCameras or _wrongDriver, though. Once either flag is set, it stays set for the life of the object. The comment near the driver check even says _wrongDriver "stays set like _tooManyCameras". A user who unplugs the extra camera or switches drivers and then retries still gets the stale error. I'll reset both flags to false right after the cleanup, so each attempt judges the hardware as it is now. I'll also update the comment so it says the flag lasts only until the next attempt.

In the format-setting routine, the code frees the task-memory pointer and then calls DsError.ThrowExceptionForHR on the SetFormat result. Only after that does it call DsUtils.FreeAMMediaType. When SetFormat fails, the throw comes first and the media type leaks, which the existing comment admits. A try/finally would work. Nothing between SetFormat and the check can throw, though, so it is simpler to free the media type before checking the result and let the throw happen last.

SetupWithCurrentCapabilities reads a range through DoGetSetting for white balance, sharpness, saturation and the other properties. It skips Hue, ColorEnable and Gamma. I'll read those three the same way into _hueRange, _colorEnableRange and _gammaRange. I still need to confirm those fields are declared, and check what DoGetSetting returns when a camera does not support a property. Some sensors probably lack gamma or colour-enable, and that must not break setup.

The frame path is the real correctness problem. BufferCB fills the back buffer and then swaps _bmpSwapFront and _bmpSwapBack. The frame copy walks _bmpSwapFront row by row from last to first and does this without a lock. If a swap lands mid-copy, the later rows come from the other buffer, which is exactly the mixing the old comment warns about. The fix is to take one lock around the whole row-copy loop and take the same lock around the three-line swap in BufferCB. I'll check that _getframeLock is declared and initialised. Writing into the back buffer can stay outside the lock, because readers only ever touch the front buffer. The NewImageAvailable invocation also stays outside the lock. A subscriber that grabs the frame from its handler therefore takes the lock fresh rather than while it is held, though the callback can still wait while a frame copy holds the same lock.

For tests, the frame-consistency and SetFormat behaviour need real DirectShow hardware and are hard to pin down automatically. Where a fake device path exists, a test should show that a retry after a wrong-driver or too-many-cameras result can succeed. Manually, a continuous capture under load should no longer show horizontal tearing.